The sign-extension helper uses cryptic local names, `t` and `vz`, and its doc comment refers to those same names, so the mask logic is hard to follow when reviewing it. The bit-reversal helper also puts redundant `(int)` casts on literal constants. Please make this code self-explanatory without changing any behaviour, so future maintainers can check the bit arithmetic at a glance.

In SignExtend, `t` holds LowerBits64[noofbits - 1], the mask of every bit below the sign bit, and `vz` is `t + 1`, the sign bit itself. If the sign bit is clear, the method returns the value masked to the low bits. Otherwise it ORs the complement of that mask into the low bits, which sets every higher bit. The summary comment explains the example in terms of `t` and `vz`, so the names spread into the documentation. I'll rename them to lowBits and signBit and update the comment so the 8-bit example reads "lowBits = 127 and signBit = 128". This is a pure rename. The guard that rejects noofbits below 2 or above 64 stays, and so does returning ValueType.Invalid. The cast expressions stay exactly as they are, so the overload resolution on ValueType's & operator and on New does not change.

In GetReverseOrder, `value.New(value, (int)0)` and `(int)1` cast int literals to int, which does nothing, so I'll drop the casts. A plain literal is still an int, so the same New overload is chosen. Nothing outside this file should need to change. Because there is no behaviour change, any existing tests should still pass. It is still worth pinning down a case such as 0x80 with 8 bits giving -128, a positive value with the sign bit clear, and the noofbits boundaries 2 and 64.